The Xana Earth-link window's "last chance" countdown has no test covering it. We want a test showing that, once started, the countdown ticks down from sixty seconds, updates its on-screen counter, keeps the window open and shows the last-chance objective text, without throwing.

The window tests already drive other windows, such as the crypto smasher, by joining them and running their loops. The Xana terrestre window, which launches the last-chance sequence, has no coverage yet. The window displays the French supercomputer's damage threshold, but nothing in the game creates VarG.scFrance so far. The test therefore has to create a Supercalculateurs for it if it is null, or the window would probably hit a null reference.

I plan to call launchLastChance and then run UpdateTimersFast for a little over two seconds. After that the window should still be open, cR_secondes should read 58, the crbSec label should read "58" and be active, and the objective should equal the upper-cased objLastChanceRTTP word. Using 2.2 seconds rather than exactly 2 keeps the result clear of the tick boundary. Finally I call raz and assert that no exceptions were collected, so the reset path is covered too.